The IPD charges, receipt and refund screens opened from an admission's hub save or load the wrong values. A bed charge for 1.5 days at 800 is stored with an amount of 800 instead of 1200, and editing it keeps that error. Clicking a refund to edit it fills the refund number from the wrong column. Several date fields are set through their display text instead of their value. None of these flows has an automated test. The charge, receipt and refund flows should save, edit, delete and print correctly, with tests that keep them that way.

The charges form saves a line with qty, rate and amount parameters, but both the insert and the update pass the rate text as the amount. Any quantity other than 1 gives a wrong total in tblIpdBillingDetails. The quantity itself is derived by calc_qty from the in and out dates, so a 30-hour stay produces 1.5. I will compute the amount as Val(txtqty) times Val(txtrate) on both paths. I prefer that to adding a recalculation elsewhere because the form already holds both numbers at save time.

In ipd_refund, the CellClick comment and the code both map refundno to cell 3. The test expects the number shown in the grid's refundno column to appear in txtrefundno after a click. Per the designer order that is cell 5, so I will correct both the comment and the index. The charges delete branch compares Cells(13) with the logged-in user label, but Cells(13) is the same cell the edit branch reads into txtipdcode. The owner column is probably 15, which I need to check against the designer. An admin passes either way because of the Label4 check, so the test will not catch this; I am fixing it by reading the columns.

Several DateTimePickers are set with .Text = DateTime.Now, or from a grid cell or a ToString, and read back by converting Text to a Date. That round trip depends on the display format and culture, and it can lose the time part that calc_qty needs. I will use .Value on the charges, refund and receipt pickers. The receipt load will assign entrydate directly rather than its string. In ipd_receipt, resetting the payment grid with RowCount = 1 keeps a row, so a new receipt could start with stale data. Rows.Clear() empties the grid and still leaves the new-row line when adding is allowed.

The addnewipd change is small. Reopening docmaster goes through MDIParent1.PP_Show instead of a bare Show, probably so it opens as the other children do. I need to confirm that PP_Show handles a freshly closed default instance.

For the tests, I will add a helper that opens an admission's hub the way the IPD lists do, through PP_Filldetails and Show. I will add a second helper that picks a charge head by typing its name and pressing Enter. I will also add a LoginAs helper that clones the admin password into a user with a given role and level and runs login.pp_login, for owner-versus-admin checks. The charges test should pin down several things. A TPA rate of 800 and its code must be picked up. Dates 30 hours apart must give qty "1.5". The stored amount must be 1200, with head, description, note, code and outtime correct. Editing the rate to 900 must give 1350 in both the grid and the table. A confirmed delete must empty both.

The receipt test should enter two payment rows and save. It should then check that the ipdreceipt report opens with no message, and check the header fields and the Rec_SN prefix. It should check the IPD_REC_ log entry and confirm that txtrhid is cleared. Editing one payment to 650 must keep Rec_SN and give 950 across exactly two payment-mode rows. Reprinting must show the receipt number. The refund test should save 120 and check that the number starts with "RF". It should edit the same refund to 150, print a cashbookvoucher, and check the stored amount and date and the IPD_REFEDIT_ log entry.